Several right-click menu actions in the file list (show file name, lock file, open file) crash with an out-of-range exception when nothing is selected in the list. Each of these commands should do nothing when no file is selected, not bring the application down.

The handlers rmfileCZ_Click, rmfileLock_Click and rmfileopen_Click all read lvwFiles.SelectedItems[0] straight away. They build a path from SubItems[7] and SubItems[0], or pass the item's Tag to SolrifenOpts.solrifen_fileLock. The context menu can still be opened, and an item clicked, when nothing in lvwFiles is selected. In that case the collection is empty and indexing into it throws. The simplest fix is a guard at the top of each handler that returns when SelectedItems.Count is 0. In the lock handler, that also means no database lock call is made and no file attribute changes.

Another option is to disable the menu items when nothing is selected, for example in the menu's Opening event. But a guard inside each handler also covers any other path that triggers these handlers. The other context-menu handlers in the file probably index SelectedItems[0] the same way and still need checking. A test should click each of these commands with an empty selection and confirm nothing throws, nothing is opened, and the label text stays unchanged.